The launcher can update itself from the update server, but the game client in the game folder has no update path at all. Players have to replace client files by hand. We want the launcher to check the client against its own manifest on the same update server, in the same manifest format. It should download only the files that differ and install them straight into the game folder once their size and SHA-256 match. It should also fetch the server's changelog text. The same path and integrity rules as launcher updates must apply.

Right now LauncherUpdateService does everything for its own updates. The public CheckAsync fetches the manifest from the hard-coded ManifestUrl and takes AppDomain.CurrentDomain.BaseDirectory as the directory to compare against. It then walks manifest.Files to decide what is out of date. The download step calls DownloadFileAsync and checks the temp file inline. A length mismatch against file.Size throws InvalidDataException, and so does a SHA-256 from FileIntegrityVerifier that differs from file.Sha256, compared case-insensitively. ValidateUpdateFile, FetchManifestAsync and DownloadFileAsync are all private, and FetchManifestAsync is an instance method bound to the constant URL. The HttpClient with its ten-minute timeout is private too.

A client updater needs the same steps with two inputs swapped: a different manifest URL and the game root in place of the launcher's folder. I could copy the check loop, path validation, download with progress and verification into a new class. But then the client path rules could drift away from the launcher's, and those rules are the part I most want kept identical. I would rather make the existing pieces reusable.

So the public CheckAsync keeps its signature and forwards to an internal static CheckAsync(manifestUrl, currentDir, ct). That overload does what the public method does today, with the two values passed in. The line that read the base directory before the loop goes away, since currentDir is now a parameter. FetchManifestAsync becomes static and takes the URL, still adding the cache-buster query. The inline size and hash check moves out into an internal static VerifyDownloadAsync(file, path), and the launcher download loop calls it where the inline check used to be. Its messages and exception type stay the same. ValidateUpdateFile and DownloadFileAsync become internal static. Nothing in DownloadFileAsync should need the instance, but I need to confirm its body doesn't touch instance state before changing it. _http becomes internal so the client service can share the one client and its timeout, not create another.

The new client service builds on these pieces. Its CheckAsync calls the shared overload with its own manifest URL and GamePathResolver.GetGameRoot(). Its UpdateAsync validates every file first, before any download. Files go into a per-run temp directory under index-based names, so no manifest path is ever used for temp storage. After VerifyDownloadAsync passes, each file moves into the game root with overwrite, and the temp directory is removed in a finally block. The changelog fetch returns null on a failed status or an exception, unless cancellation was requested. Because ValidateUpdateFile runs before anything is joined to the game root, the rules that stop paths leaving the launcher folder also cover the game folder.

Edge cases I care about: the launcher flow must behave exactly as before, so the public CheckAsync has to pass the same URL and base directory. Internal members are only visible to the test project if InternalsVisibleTo is already set up. I'll check that, since the tests call ValidateUpdateFile directly. Making FetchManifestAsync static also means nothing else may call it through an instance.

Tests should cover ValidateUpdateFile. It should reject parent-directory segments, rooted paths, backslashes, drive-relative forms like "C:x.dll" and empty segments from double slashes. It should reject a zero size and a non-hex hash, and accept an uppercase hex hash. For VerifyDownloadAsync, a temp file of the wrong length and one with the right length but the wrong hash should both throw InvalidDataException. A matching file should pass.